The filter preview tool compiles and runs model-supplied C# without first checking it against the forbidden-API rules the scripting service already uses. An expression such as one calling System.IO.File.Exists runs instead of being refused. Its timeout also only works if the script checks the cancellation token, so a tight loop can hold the call open indefinitely. The tool should refuse code that uses forbidden APIs with a clear error, and it should always give up at its timeout.

Right now the preview builds a FilterPreviewGlobals with the typed result list and calls CSharpScript.EvaluateAsync with scriptOptions, the globals and a token from a CancellationTokenSource set to FilterTimeout. No analysis happens before the code runs. Evaluation begins on the calling thread, and a script that never reaches an await or checks the token, such as a counting loop, keeps the await from ever completing. The timeout is only as good as the script's cooperation.

I'll split compile from run. I create the script with CSharpScript.Create against FilterPreviewGlobals, take its CSharpCompilation, and pass it to ScriptSecurityAnalyzer. If the analyzer reports violations, I throw a SecurityException whose message joins them. The existing error handling probably turns that into a failed tool answer. The analyzer needs two allowances. Records are read through dynamic member access, so I need a new AllowDynamicOperations option. The globals' own namespace also has to be allowed, or the generated script would trip over its host type. I could route this through CSharpScriptingService, but this plugin builds its own options and globals, so calling the analyzer directly is the smaller step. The code execution plugin gets the same treatment. For the timeout, I run RunAsync inside Task.Run and apply WaitAsync with the same token, so the wait ends at the deadline even when the script ignores it.

Tests should have each tool receive a File call and answer success false, with an error starting "Script is insecure and cannot be run: Forbidden type: File". Another test should run a loop to 4_000_000_000 through the code tool and expect its timeout message rather than a hang.